Two commissioning tests in this class repeat nearly the same scenario. Each builds a FreePou named "Main" with one rung, connects, downloads, edits the rung, refreshes and checks that the application has left sync with the PLC. One then uploads; the other also covers a watch-list edit made after the download. The overlap makes the suite longer and harder to keep in step. I want a single test that covers the whole story: the download, the watch-list edit that keeps sync, the rung edit that breaks it, and the upload that restores it.

Right now ProgramIsCarriedDownAndBackAndItsEditLeavesTheSync sets up a FreePou "Main" holding a rung with "LD %I0.0". It adds the pou to MastPous, calls ConnectCommandExecute and DownloadCommandExecute, and changes the rung to "LD %I0.1". After Refresh it asserts IsSyncWithPlc is false. It then uploads and asserts that the single uploaded FreePou carries "LD %I0.0" and that sync is true again. WatchListsEditedAfterTheDownloadKeepTheSyncButARungEditLeavesIt starts with the same rung and pou, probably edits a watch list in between and checks that sync holds, and ends with the same rung edit, Refresh and false assertion. The setup and the rung-edit half are written out twice.

The simplest fix is to keep the second test and add the upload assertions to its end, then delete the first test. The second test already covers everything the first does except the upload, so that adds the least new code. I rename it ProgramIsCarriedDownAndBackAndItsEditLeavesTheSyncWhileAWatchListEditKeepsIt so the name covers all of it. I could merge in the other direction and move the watch-list steps into the first test instead, but the result would be the same test with more edits.

The combined test has to pin down the order that matters. A watch-list edit must not drop sync, and a rung edit must. The upload must then restore the code that was downloaded, not the edited code, and set IsSyncWithPlc back to true. I should check that the watch-list edit earlier in the test does not change what the upload returns, since the single-rung IlCode assertion assumes the downloaded program comes back unchanged.